The endless-mode tries label, which reads "x / N" with N the slots including the bonus run, is built from two locals named `amount` and `currentHasbeenTries`. These names are vague and awkward, so it is hard to see what the label counts. Rename them for clarity without changing any displayed text or behaviour.

Right now the refresh in EndlessModeGUIManager sets `amount` to `playerCharacters.Count + 1`. Per the comment above it, that is the slot count with the bonus run as the extra slot. `currentHasbeenTries` goes up once for each slot whose stored result names a character, meaning a run that has already been played. Both values end up only in `remainingPlayersText.text` after the localized "[TIP-REMAINING-ENDLESS-TRIES]" prefix. The names don't say this. "amount" doesn't say amount of what, and "currentHasbeenTries" is clumsy. I'm renaming them to `slotCount` and `playedTries`, which match the existing comments. I'm not introducing a helper or a constant for the +1. The bonus check passed to `gui.Refresh` still computes `i + 1 == playerCharacters.Count + 1` inline, and I leave that alone.

This is a pure rename, so behaviour must not change. The counter's increment and its use in the label both need updating. I'll probably grep the file for leftovers. Nothing outside the method should refer to these locals. A test, if there is one, should check that with three possessed characters the label still reads "x / 4", where x is the number of played slots.